The SIMD helper's static setup fills and reads another type's buffers, `Calendars.AscendingBuffer` and `Calendars.DescendingBuffer`, instead of its own. Its own buffers stay zero, and the namespace depends on `Primavera.Scheduling`. It should build its ascending and descending lane vectors from its own arrays, so it stands alone and its exposed buffers hold the values they are meant to.

Today the static constructor allocates `AscendingBuffer` and `DescendingBuffer` as new arrays sized to `Vector<int>.Count`. It then sizes its loops by, writes into, and builds `AscendingVector` and `DescendingVector` from `Calendars.AscendingBuffer` and `Calendars.DescendingBuffer`, reached through `using Primavera.Scheduling`. So the class's own arrays are never written and stay all zeros. The vectors are only correct if `Calendars` already holds arrays of at least the right length. If those fields are null or differently sized, this initializer probably throws or yields wrong lanes. It also rewrites another type's state as a side effect.

The fix is to point every loop bound, write and vector constructor at the class's own fields and drop the `using`. I could instead have `Calendars` own the buffers, but that keeps the cross-namespace coupling this class doesn't need. Anything that uses the `Calendars` buffers and relied on this constructor to fill them still needs a look. A test should check that lane i of `AscendingVector` is i and of `DescendingVector` is -i (lane 0 is zero), for whatever `Vector<int>.Count` is, and that both buffers hold the same values.